The scene builder keeps two public static handles that nothing needs any more: one for the tutorial hand's TutorialManager and one for the "Sim" button of the sex-change popup. They are extra surface on Cenas, and a stale reference could point at a dead object after the scene reloads. Remove them while the objects themselves stay in place: the hand remains on gc.TutorialManagerGOBJ, and the confirm button stays wired to Loja_Upgrades.TrocarSexo. Tests should reach these objects by name or through the game's own singletons.

Right now Cenas exposes `tutorialMao` and `trocaSexoSim` as public statics. The popup builder assigns the result of `MenuBotao("TrocaSexoSim", …)` to `trocaSexoSim`. The hand builder chains `tutorialMao = mao.AddComponent<TutorialManager>()`. Their doc comments say the hand is also held in gc.TutorialManagerGOBJ and that the button is already wired to `TrocarSexo`. So both fields only duplicate access that exists elsewhere. The tutorial test reaches the manager through `TutorialManager.instance` and presses buttons by path, such as "click TrocaSexoSim"-style commands. The statics probably have no remaining readers, but I still need to check the rest of the project before I delete them.

I'll drop both declarations and their comments, and keep the calls themselves. `MenuBotao` still creates and wires the button, and `AddComponent<TutorialManager>()` still lands in the local `tm`, which sets `_renderer`, `_rendererFilho` and `filhoSprite` as it does now. I won't keep the fields "just in case". Static references that outlive a scene rebuild are exactly what a reload test would trip over.

The same tidy-up touches nearby code. MainHud loses its early `if (hud == null) return`, so a missing hud now fails loudly instead of silently skipping the HUD. The botaoSeguranca comment gets corrected to say MainGlobais links it. TutorialTest stops formatting "drag"/"tap" command strings with a culture-invariant helper and calls the game's input helpers directly. A test should still confirm that the tutorial reaches steps 10 and 15 and that the merge count is 1. Those checks show that the hand works without the removed statics.